In the delivery-note resource selection view model, two local names mislead anyone reading the code. In SelectResource, the flag named isDepot actually means "may the popup be opened": it stays true on the catalogue path. In SelectFamily, the popup variable is misspelled "popuFamille". Rename both so the names match what the code does, with no change in behaviour, to ease maintenance.

In SelectResource the local boolean isDepot starts true. It becomes false only when the note is a depot type (2, 3 or 4) and DeliveryOrder.CodeFournisseur is null or empty. The final check then either pushes the popup or shows an alert. The name suggests "this is a depot note", but catalogue notes also leave it true, and the comment above the check even has to explain that. Its real meaning is "the popup can be opened", so I'll call it canOpenPopup and adjust that comment to use the new name. I'm not inverting the logic or restructuring the branches, since the goal is readability without any behaviour change.

In SelectFamily, popuFamille is a typo for popupFamille. The same typo probably appears in the sibling delivery-order view model, and that one should be fixed in the same pass so the code base stays consistent.

Both names are locals, so no callers or bindings depend on them. The work is just a consistent rename across the declaration, the assignment in the depot branch, the final check and the comment. No new tests are needed. The existing behaviour should still hold: a depot-type note with an empty supplier code gets the alert, every other case opens the popup, and re-picking the current family assigns nothing.